The sphere script is cluttered with casts that add nothing. Each random int is explicitly turned into a float before it goes into a position component. Colliders and the component itself are cast to UnityEngine.Object just to read a name. Transform lookups are cast to bool before being tested. The same cleanup is happening across the other game scripts. The aim is plain, idiomatic C# that reads naturally and behaves exactly as it does now: the same positions, the same destruction rules and the same multipliers.

In Start, the sphere picks a random int from UnityEngine.Random.Range(-7, 7) for each axis, writes it into a copy of the position with an explicit float cast, and assigns the copy back. OnTriggerEnter does three kinds of check. It looks for a "Point light" child on the other collider or checks whether that collider is named "Core". It checks whether the other collider is named "Box". It checks whether this component's own name is "2L" or "3L", and if so sets the CubeScript multiplier through RuntimeServices.SetProperty. All of this is wrapped in casts that the compiler does not need.

The casts can go because C# already does each conversion. An int converts implicitly to float, so vector.x = num is the same assignment. The Transform returned by Find can be tested directly in an if, and Unity's own bool conversion on UnityEngine.Object should be what makes that work, probably including its null and destroyed-object check, so the meaning does not change. The name property is inherited by both Collider and MonoBehaviour, so other.name and this.name give the same string as the casted forms. I am not changing the RuntimeServices call or the string-based GetComponent here. That cleanup is a separate and riskier step.

The sibling scripts get the same treatment: casts before GetProperty and before bool tests, checked arithmetic, and expressions like -1 multiplications. A test should confirm that spheres still land on integer cells in -7..6 and that touching "Core" still destroys the sphere. It should also confirm that a box hit by "2L" or "3L" still gets multiplier 2 or 3.